The unit and equipment list frames built for the training/list screen carry a sell-pick number marker, a hidden "LabelNumber" label and a "SpriteNumber" sprite, that nothing uses. The frames should only mark party membership, so the screen matches what the list actually supports.

Right now, for both the "Unit" and "Equip" kinds, the scene builder makes a "Training_ListedUnitInfo" frame. It gives the frame a press handler and an inactive "SpriteParty". It also adds an inactive "LabelNumber" carrying a UILabel and an inactive "SpriteNumber". The comment says these mark "a pick to sell". This screen only needs to flag party members, so the number children are dead weight in the prefab that gets stored as the kind's FramePrefab. Anyone reading the setup would also wrongly think selling is supported here.

I'll drop the two number objects and change the comment so it only mentions marking a party's member. I keep SpriteParty, the Press call and the Set calls for mPanel/ListScrollView/FramePrefab as they are. Before I remove them, I still need to check whether UnitListPanelManager or the frame script looks up "LabelNumber" or "SpriteNumber" by name. If it does, that lookup would return null. A test should build the scene and check that each frame prefab has SpriteParty but no number children, and that the lists still populate.